The SDK's EBX metadata attributes (field index, hash, field meta, class meta, GUID) sit in the global namespace, and the SDK type classes refer to them with explicit `global::` qualification. This clutters the global namespace and ties every type file to that location. I want these attributes to live in the SDK's own attributes namespace. Every SDK type class should keep compiling and keep the same metadata values. That matters most for the field indices that define serialization order. Nothing outside the attributes' location should change.

In this class every property carries three attributes. `HashAttribute` and `EbxFieldMetaAttribute` are written unqualified, while `FieldIndexAttribute` alone is written as `global::FieldIndexAttribute(n)`. That works only because the attribute type is currently declared at the global level. Once `FieldIndexAttribute` moves into a proper namespace, the `global::` lookup finds nothing, and this file and every file like it stops compiling.

I see two fixes. One is to rewrite each use as the fully qualified `global::FrostySdk.Attributes.FieldIndexAttribute`. It is explicit, but it is verbose and inconsistent with how this same file already writes `HashAttribute` and `EbxFieldMetaAttribute`. The other is to drop the prefix and let the name resolve through the file's using directives, the same way its siblings already resolve. I prefer the second because it makes the three attributes uniform. Elsewhere in the project, one file aliases these names with `using FieldIndexAttribute = ...`, and retargeting those aliases at the new namespace keeps the unqualified names valid there. I still need to check that this particular file has a using or alias that brings the new namespace into scope. If it does not, the build will tell me.

The values have to stay exactly as they are, because this class deliberately separates index order from memory order. `ScaleLineWidths` is index 1 at offset 39, `FlipHorizontal` is index 4 at offset 40, `FlipVertical` is index 5 at offset 37, and `UseLocaleDirection` is index 6 at offset 36. The hash values and `EbxFieldMetaAttribute` arguments do not change either. Only the qualification changes.

Beyond this file, the same treatment applies to every SDK type that uses `global::` on `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `FieldIndexAttribute`. Those attribute classes themselves need declaring in the new namespace. I also need to make sure no old global declaration lingers, since that could make the unqualified names ambiguous. `InstanceGuidAttribute` and types like `ParamDbBlockHandle` are not part of this move, so their `global::` references can stay. Whatever generates these type files probably emits `global::` too, and it still needs a look. Reflection code that finds these attributes by type should pick up the new namespace through normal references, but any lookup by name string would need checking.

For tests, the key point is that the project builds with the attributes in their new namespace. A reflection check on this class should also read `FieldIndexAttribute.Index` per property and confirm the exact mapping above, especially the out-of-order booleans. That catches any accidental renumbering during the edit. It also confirms the attribute found at runtime is the relocated type.